The web updater misbehaves off Windows and on comment lines. Under Mono, files inside the application folder are rejected as lying outside it, and an update.txt line that is wholly a comment (starting with ') is read as an entry. Updates should work in both cases.

The folder check builds basePrefix by ending basePath with a literal backslash. It then tests whether fullPath starts with that prefix. Under Mono on Linux, Path.GetFullPath gives forward slashes, so no path ever matches and every file throws InvalidDataException. I will build the prefix from Path.DirectorySeparatorChar, so the check follows the platform and not a hard-coded character.

fullPath is still joined with a literal backslash in string.Format, though. I need to check how Mono resolves that join, or the prefix may still fail to match. The comment stripping in the update.txt loop only cuts at a quote when IndexOf is greater than 0. A line whose first character is the quote is kept whole and read as an entry. Using >= 0 makes such a line empty. I still need to confirm that the code after it skips empty lines.

Tests should pin down three things. A file inside the folder is accepted. A name that climbs out of the folder is rejected. A comment line at the start of update.txt is ignored.